The sales-versus-stock report by category shows stock quantity and stock value that are far too high whenever an item has more than one sale, refund or other movement in the chosen date range. Stock should count once per item and branch, whatever the number of movements. The uninclusive-of-tax profit column should also take refunds into account on the cost side as well as the sales side. Stores use this report to compare sales against stock on hand by category, so inflated stock figures give a false picture.

Today the query joins `item` and `ba_stock_info` straight to `wh_inout_flow`, filtered to trans_no 's', 'i', 'd', 'h' and to `oper_date` between `@start_date` and `@end_date`. It then joins `wh_stock` on the same item and branch. Each flow row therefore carries a copy of that item's stock row, so when the query sums to class level, `sum(s.stock_qty)` and `sum(s.stock_qty * s.cost_price)` add the stock once per movement. The sales sums are right only because each flow row counts once. The profit expression has a second problem. It signs `sheet_amt` negative for 'd', but subtracts `f.real_qty * current_costpx` without that sign, so a refund lowers revenue and still adds cost.

The cleanest fix is to collapse the flows to one row per item_no and branch_no before they meet `wh_stock`. I'll make the flow source a derived table that groups by those two keys. It computes a signed sale quantity, a sale amount (with 'h' set to zero, as now), a signed cost amount and a signed net sheet amount. The outer query then just sums those columns. The date filter moves into the derived table, because `oper_date` no longer exists after grouping. Another route is to keep the raw join and aggregate stock with a distinct trick or a per-item subquery. That is fragile, since distinct values can coincide, and it leaves the profit sign issue alone. Pre-aggregating fixes both at once. Profit becomes the sum of net sheet amount over one plus sale tax, minus signed cost over one plus buy tax. Tax rates are per item, so dividing per-item totals gives the same result as dividing row by row.

On edge cases: I keep the join to the grouped flows as an inner join, so items with no movement in the range still drop out, as they do now. `cls_qty` is a correlated subquery on `wh_stock` and does not depend on the flow join, so it stays as it is. The net sheet amount still includes 'h' rows, as the current profit expression does. I'll also check that `wh_stock` really holds one row per item and branch, because the fix assumes it.

A test should use an item with several sales and a refund in the range. It should assert that stock_qty and stock_amt equal the single `wh_stock` values for that item. Sales quantity, amount and cost should match the old totals. Profit should now subtract the refund's cost.